The macOS map drawing code no longer builds against the current shared libraries. The drawing sizes now live in TelreTra's ApplicationSettings, the localized strings have moved, and the GPX model uses new member names for waypoints, routes, tracks, their points and their visibility. The helper list type the code relied on is gone as well. Until the renderer is brought in line, the macOS app cannot show GPX files, live markers or track highlights. It should compile again and draw what it drew before: the same points, labels, arcs, track icons and highlight rings.

This renderer walks each GPX file. Files in the live-marker folder get their waypoints drawn sorted by path. Other files get their routes drawn as arcs between consecutive points and their tracks drawn with evenly spaced direction icons. When markers are enabled, their waypoints are drawn with labels. A highlighted track gets concentric rings. Everything is read through the old API: OMN3Core.ApplicationSettings for sizes, resources.Names.AppResources for the "Pnt" and "Point" labels, and the lowercase GPX schema names wpt, rte, trk, rtept, trkpt and isVisible. It also uses a MapList built from the timestamp-deduplicated points.

The cause is that the shared code has been reorganised. The size constants (the point radius, the label text bounds, the highlight ring spacing) now sit on TelreTra.ApplicationSettings. The strings come from AppResources under OMN3.Resources. The GPX containers expose Waypoints, Routes, Tracks, RoutePoints and TrackPoints, and ShowOnMap replaces isVisible. The waypoint type now provides BaseType and GetUniqueName, so the label code can keep using them as written. UsefulStuff.DrawArc and SKMapTiles are available in the TelreTra.Map namespaces, and their signatures take a MapRect from OMN3.Map. That is why I import OMN3.Map and drop the SkiaSharp.Views.Forms import, which nothing here needs.

I could keep a MapList-like wrapper alive, but all the loops need is an ordered sequence with Last() and foreach. A plain List<Waypoint> filled from sortedWps.Values does that. The OrderedDictionary keeps insertion order, so the first point at a given timestamp still wins and the drawing order does not change. The Next(w1, true) call on TrackPoints in the length pass probably relies on an extension over the new collection type, and I need to confirm it still wraps around so that a one-point segment adds no length.

Two spots are not straight renames. The track-selected check used to be per file, g1.trkSelected. The only equivalent I can find is OMN2Core.GPX.GPX11.GPX.GPXMatch.trkSelected, which looks like a global flag and not a per-file one. I need to look at whether it means the same thing before relying on it for the length sum. The highlight loop used to walk R.aTrackHighlight.trkpt and now has to walk R.aTrackMarker as OMN2Core.GPX.trkpt items. Its null check on each point stays. The waypoint icon lookup also needs something that returns the symbol name. A small private static helper that returns wp.sym keeps that call site working without widening the model.

Some edge cases stay as they are. A route or track segment that is empty after deduplication still makes Last() throw, as the existing comment warns, and I leave that behaviour alone here. The font size is still clamped to the minimum and maximum text constants. Only the class that holds those constants changes. The paint is still left in fill mode after the live-marker label is drawn. Beyond this file, the sibling platform renderers probably need the same renames, and anything still referencing MapList or the old resources namespace needs a search.

For tests, the first check is that the macOS project builds. Beyond that, I want to load a file with a route and a track that contain duplicate timestamps, and confirm the arcs and icon spacing match the old output. A file in LiveMarkers should draw sorted, labelled markers. Toggling ShowOnMap on a track should hide it. Toggling ShowMarkers should hide the waypoints. Waypoint labels should read "Pnt", ">> Point", or the name in brackets disambiguated by GetUniqueName. Finally, a track highlight should draw rings for each non-null point.